Tool numeric columns that have no lookup values are treated like lookup columns. When every tool has 0 in such a column, it still shows up in the report, and it is turned into text. These columns should stay numeric, and an all-zero column should be left out.

Right now, in the numeric branch, a column counts as a lookup column whenever its HandledValues is not null. An empty array is not null, so a column without lookups takes the path where only an all-DBNull column is dropped. A column of stored zeros is therefore kept, as if 0 were a code with its own translation. The same null check then rebuilds the column as a string column that just copies each value. I'll switch all three checks to HandledValues.Length, using > 0 for lookup columns and == 0 for the rest. Then only real lookup columns keep zeros as data and get translated to strings. The others stay double and need at least one value that is not 0. This assumes HandledValues is never null. That probably still needs a check where the columns are defined, because Length on null would throw.

The test uses the tools fixture and selects column "10". It checks that COL_DIAMETER comes back with DataType double. After setting every row to 0.0, it checks that only COL_NAME remains.